The suite tests break because they read tool sources such as RepairToolForm.cs through folder paths that no longer match where those sources live, since the numbered, src-nested layout has been flattened. The tests should locate the sources in their current places so they run again.

The standalone repair-tool test reads RepairToolForm.cs and pulls the install key out of the OpenSubKey call with a regex. It then derives the top key and asserts that it is absent from the current user's registry. To find the file it climbs five levels up from TestSupport.OutDir and goes into 004_PatchUtil/src/JALTEVORepairTool. That nested, numbered path appears to be out of date now that the project folders sit flatter. The sentinel test has the same problem: its path changes from 001_BootstrapSentinel/src to BootstrapSentinel. If the file is missing, File.ReadAllText throws, so the test fails before it checks anything.

I'll keep the same five parent hops and point straight at JALTEVORepairTool/RepairToolForm.cs. I'm not adding a search helper or a shared root constant, because the other test also spells its path out inline, and the tests should stay consistent. The regex and the key handling stay as they are. I still need to check that the folder depth above OutDir hasn't changed too. I also need to look for any other tests that use the old paths. A passing run would show that the file resolves and the key can still be extracted.